In the racing start menu the music is logged as playing, but nothing confirms that an enabled AudioListener exists, so the menu could be silent. Rockets falling towards the world should also be slowed, and the audio tests must still reach the finish-line applause.

The service test starts RacingStartMenuScene and checks only that MusicPlayer logs mainMenuClip at 0.8 with loop. Without an enabled listener, that log line passes while the player hears nothing. So I'll assert that the object found as "AudioListener" has its AudioListener enabled, straight after the menu loads and before the tap. Checking the component itself, and not one more log string, pins down the thing that actually makes the music audible.

The bigger change is elsewhere: the rocket's look-ahead ray now brakes it every eighth frame while it falls towards the floor. That slows progress around a track. RaceTests already needs longer runs for the same lap, 160 instead of 139. The applause step here runs, with the rocket already released, before touching again. I'm lengthening that first run from 110 to 132, probably so the rocket still reaches the finish and applause is logged within the final run 155. The mainMenuClip fade, the thruster checks and the Gamma teleport step stay as they are.